When customer or contact classification data does not match an existing entry during import, the choice between auto-adding it (returning -1) and failing is always driven by the first classification's setting. The import should honour the auto-add setting of the classification actually being resolved.

In the lookup that maps classification data to an ID, the branch for a value that is not found checks only setting.Classification1. If it is set, DataID becomes -1 and the caller probably adds the entry. If not, it throws. That happens whatever coType is. So a user who enables auto-add for, say, classification 3 but not 1 still gets an error. Someone with only classification 1 enabled gets silent adds for every classification. ImportCustomerSettingInfo already carries Classification1 through Classification8 flags, so the data is there. Only the check is wrong.

I'll add a small private helper that maps the coType strings ("intclassification2" … "intclassification8") to the matching flag. Unknown types fall back to Classification1, which keeps current behaviour for "intclassification1" and anything unexpected. The mapping skips "intclassification5". I should check whether that type reaches this path and whether the settings class has a Classification5 flag. Tests should cover a mismatched flag pair in both directions for one coType.